The two helpers that check whether swapping two rows would put same-affiliation entrants into the same heat are named as if they answer "can this swap happen". In fact they return true when the swap would cause a clash. Their call sites have to negate them, which reads backwards: "!CanSwap…" actually means "the swap is fine". The parameter names n and m also say nothing about which row is the candidate and which is the clashing one. I want the names to say what the functions return and what each argument is, with no change to behaviour.

Both helpers, CanSwapSyozoku and CanSwapSyozokuti, loop over m_List. They skip the two rows being swapped. They return true as soon as another row meets either of two conditions: it sits in the heat (KUMI) of the clash row and has the candidate row's affiliation, or it sits in the candidate row's heat and has the clash row's affiliation. One helper compares SYOZOKUNO and the other SYOZOKUTINO. The doc comments already say "returns true if a duplicate arises". The names say the opposite. Both call sites use them as "record difference smaller than rckinn and not CanSwap…(b, a)", which only makes sense if you know the name is wrong.

The real problem is naming, so I don't want to flip the boolean and remove the negation at the callers. That would change the logic in three places per helper and risks inverting something by mistake. The return value already matches the documented meaning, so the cleanest fix is a name that matches it: SwapCausesSameSyozoku and SwapCausesSameSyozokuti. The call sites then read "and the swap does not cause a same-affiliation clash", which is what they mean.

The parameters become candidateRow and clashRow. The existing Japanese param docs already say the first is the row we want to swap in and the second is the row with the duplicate affiliation. Both call sites pass (b, a), where b is the candidate found by the minimum-difference search, so the order fits. Inside the loop each m_List[n] becomes m_List[candidateRow] and each m_List[m] becomes m_List[clashRow]. The index exclusion gets the same treatment. I'll do the substitution carefully, because the two conditions are mirror images and swapping one reference would silently change which heat is checked.

The English comment in the Syozokuti helper says "as in CanSwapSyozoku", so it has to follow the rename or it points at nothing. The Japanese doc summaries and inline comments already describe the behaviour correctly and can stay. Both helpers are private. The callers I know of are the two minimum-difference loops, but I'll still search the rest of the class for other uses of the old names before relying on the compiler alone.

Edge cases are unchanged. If the candidate and the clash row are in the same heat, the function still checks the other rows of that heat against both affiliations. The rounding of the KIROKU difference to int with Convert.ToInt32 next to the callers is a separate issue and out of scope here.

A test should pin down behaviour across the rename. Build a small m_List where swapping b and a would put two same-SYOZOKUNO entrants in one KUMI, and check the helper returns true. Build another where the swap is clean, and check it returns false. Repeat both cases for SYOZOKUTINO. An end-to-end check that the heat assignment from the balancing routine is identical before and after would confirm that nothing but names moved.